When the editor closes while a pasted object is still floating on the cursor, that paste is not always dropped. Pasting without repeat leaves the unplaced copy behind, and the final autosave then writes it into the world. Closing the editor should drop any paste that has not been placed, as Escape does, whether or not repeat is on, and before the world is saved.

Today CancelTransientPlacementBeforeEditorDeactivation only treats a paste as transient when _activeDirectMoveFromPaste and _quickPickRepeatActive are both set. Only then does it capture the staged objects, delete them without undo through FastDeleteSelectedStagedObjectsNoUndo, and return to Select. A single paste that has not been placed falls through: the drag is ended with EndDirectMove(false), but the staged copies stay, and the deactivation path finalizes deferred objects and autosaves them. I will base the decision on _activeDirectMoveFromPaste alone, so a plain paste is handled the same way. I keep the order: staged objects are collected before EndDirectMove can clear them, and a pending build move still takes its own cancel path first. The method is private now, so I will make it internal and call it from the deactivation code in core, after the terrain editor shuts off and before FinalizeDeferredEditorObjectsForWorldSave and the quick save.

A test should close the editor with a single unplaced paste and check that the pasted objects are gone and that the tool mode is back to Select. It should also cover the repeat case, which has to keep working as it does now, and a pending build move, which must still go through its own cancel path.